When the MAP sensor's calibration zero offset is outside the device's limits, the settings page clamps it to the minimum or maximum. It then sends the clamped value to the wrong setup-table byte, so the device's zero offset is never actually corrected. The clamped value should land at the zero-offset setup byte, which is 0xD7 for MAP, the same way the altitude fix targets 0xD8.

In the MAP calibration code, an out-of-range MapSensorCalibrateZeroOffset is clamped against LimitTableData's min and max. The clamped value goes back into mapCalibrationZeroOffsetNumericUpDown and into SetupTableData. It is then sent through ThreePartWriteCallback(0xE6, 0xA4, …). The second byte is the setup-table address, and 0xA4 is not where the zero offset lives. So the UI and our in-memory table show the clamped value, but the device gets it at some other byte. It may even overwrite an unrelated setting. The altitude page has the same problem with 0xA5, and it moves to 0xD8 in the same effort. That suggests the zero offsets sit at 0xD7 and 0xD8.

I am only correcting the address byte in both clamp branches, the min and the max. The command byte 0xE6 and the (byte) truncation stay as they are. I still need to check the MAP page's normal value-changed write path in this file, because it probably uses the same wrong address. A test for MAP like the altitude one should start with an offset above the max, open the dialog, and then change the stepper. It should assert that every write goes to 0xE6, 0xD7 and that none use 0xA4.